The code behind the playback screen's map, chapter list and snapshot capture is hard to follow. Many locals have meaningless numbered names, and the route-drawing code labels the latitude value "lng" and the longitude value "lat". The values still reach the map in the right order, but anyone reading the code would conclude the coordinates are swapped. I want these methods to use names that say what each value is, and to drop needless verbose forms, so the map and playback code can be maintained safely. Map markers, routes, button states and snapshots must behave exactly as they do now.

The current code works, but much of it is hard to read. In the car-position method, the prior-chapter fallback holds its frame in `cameraFrame2`. The chapter scan uses `num` and `num2` for longitude and latitude, and `cameraFrame3` for the frame. The final coordinates are `num3` and `num4`. `CreateMapChapterPoint` tracks the map center in `num`/`num2` and the marker counter in `num3`. The event-marker method uses `num`/`num2` again. The list-building methods call each chapter `val`, the trip and event switch methods use `chapterData2`, `chapterData3` and `chapterData4` for consecutive loops, and the snapshot code calls its working image `bitmap2`. The names carry no meaning, so every reader has to trace each value back to where it is set.

The worst case is the route polyline code, which appears twice. It assigns `ConvS2D(location.Latitude, 6)` to `lng` and `ConvS2D(location.Longitude, 6)` to `lat`, then calls `AddPolyPoint(lng, lat)`. The latitude value is passed first, which matches `DrawMyCar` and `AddMarker`, so the output is correct. The names are simply swapped, and that invites a "fix" that would really break the route. I will name the values after what they hold, `lat` for latitude and `lng` for longitude, and pass `AddPolyPoint(lat, lng)`. The same values stay in the same argument positions. Changing the argument order instead would be wrong.

I am keeping the change to renames plus a few equivalent simplifications. `ToList<int>()` and `First<ChapterData>()` lose their explicit type arguments because inference gives the same types. `btnCut.Checked ? false : true` becomes `!btnCut.Checked`. `new DateTime?(x)` becomes a plain assignment, which converts implicitly. `string.Format("{0}{1}", new object[]{"C", num3})` becomes an interpolated `$"C{markerCount}"`, which produces the same C0, C1 ids and matches the `$"E{i}"` form already used for event markers. The `(float)` cast on the bitmap height can go, because subtracting a float already promotes the int. I am not touching the `decimal.Parse(...ToString())` round-trip or the nested zero checks that record the first center point. Their logic stays as it is, and only the variables they use are renamed.

Renaming the sequential loop variables to a single `chapterData` is fine for sibling `foreach` blocks. However, C# rejects the name if the enclosing method already has a local `chapterData` in an outer scope. The numbered suffixes may have existed to avoid that, so I need to check the trip- and event-switch methods and rely on the compiler to confirm. The same applies to the new `lat`/`lng` in the car-marker block and in `CreateMapChapterPoint`, which also has `latitude`/`longitude` as separate locals. Those names differ, so they should not clash, but I still want a clean build.

No other file needs to change. All the renamed identifiers are locals, and no signatures or public members move. The comment in `CreateMapChapterPoint` that mentions `num` and `num2` has to be updated to the new center-variable names so it stays accurate.

Tests should show that behavior has not changed. Chapter markers should still be numbered C0, C1 and so on, counting only placed markers. The first placed marker should still set the map center, but only when the zoom flag is not yet set. Route points should reach `AddPolyPoint` with latitude first. `btnZoom` should be enabled exactly when `btnCut` is unchecked. Snapshot subtitles should still sit 10 pixels above the bottom edge. The missing-file checks before and after loading should still return false in the same cases.